When a call to AS_ApplyUpdates or EjecutarSQL times out, the client wrapper reconnects and sends the same request again. The server may already have received the first request and run it, only slowly. In that case a delta gets applied twice or an insert/update statement runs twice, and the data is silently corrupted. A timed-out write should be reported to the caller as an error, as other failures are, and should never be resent. The caller can then decide what to do. Tests should show that a timed-out call is not replayed.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException on their own. Each handler calls InicializaServer to refresh the connection and then repeats the call on com with the same arguments. AS_ApplyUpdates repeats its DBNull mapping and EjecutarSQL repeats its output copying. That retry is reasonable when the request never reached the server. A WCF timeout, though, only means the reply did not come back in time. The request may have been sent and the server may still be running it, so the retry can apply one delta twice or run one statement twice. These two methods change data, so a blind retry is not acceptable here.

My plan is to drop the retry in these two handlers and throw a COMException instead, with a message made the same way as the method's generic error path. For AS_ApplyUpdates that is te.GetType().FullName + Message. For EjecutarSQL it is the same with two spaces between the type name and Message. I keep those separators the same as the existing handlers so that callers who parse the text see one familiar format. I considered a smarter retry, such as checking whether the server finished first, but the service has no way to report that. Failing loudly and letting the caller decide is the only honest choice. The lost-session path, where a session drops and the login is replayed, is a different matter and probably still needs its own look. A request that failed outright is a separate case from a request that merely timed out.

The test suite needs a reliable way to force a timeout while the request really reaches the server. I will add a Freeze helper. It uses reflection on the private com field to cut the channel's OperationTimeout to one second. It then sends SIGSTOP to the host process and queues a SIGCONT three seconds later. The client call therefore times out with its request already sent, and the server runs it once it resumes. This relies on the private field being named com and on kill being available. That is acceptable for these tests, but I note it is brittle.

In the AS_ApplyUpdates and EjecutarSQL tests, I will keep the server instance in a local so that I can freeze it after the normal assertions. Then I assert that the next call throws a COMException whose message is "System.TimeoutException" joined to Inactividad, with the two-space variant for EjecutarSQL. That checks both the exception type and the exact message format. The reconnect test has an EjecutarSQL round-trip after a server restart. I will remove it and leave the AS_GetRecords replay, since EjecutarSQL should no longer be the showcase for transparent retry.

One edge case: once a test has frozen the host, it keeps running in the background and executes the request after the client has already given up. That only affects teardown, which presumably stops the server anyway. Read-only methods keep whatever retry behaviour they already have. I am not touching them.